When work finishes and a unit levels up, one of the two level-up paths updates the unit's experience, experience cap and bonus points but leaves its stored level at the old value. Anything that reads the level afterwards sees stale data. Also, when the explorer panel opens after a work result, in both the star-pig path and the normal path, the background blocker stays off, so clicks reach the UI behind it. Both level-up paths should leave the unit at its new level, and the blocker should be up whenever that panel shows.

Two places in WorkDoneManager handle a unit levelling up. Both compute current_exp and current_exp_Max from CharactorUI.CalcMaxEXP around after_lev, add after_lev - before_lev to addPoint, and push the unit into LevelupUnitUI. Only the second branch also sets _unitUI[i].lev = after_lev, and its comment says so. In the first branch lev stays at the old level while the exp fields already describe the new one. The level-up display, and probably the next time before_lev is derived, then works from a wrong level. I'll write after_lev back to lev in the first branch, right before the unit is added to LevelupUnitUI, the same as the second branch does.

Once both branches set lev, the comment in the second branch ("only this branch writes…") is no longer true, so I'll reword it. Its point about saving the unit should match what actually happens: the new wording will say the unit is saved after the loop, so I need to confirm that save exists before committing to it. A test should level a unit through each branch, including a jump of several levels, and check that lev equals after_lev and that addPoint grows by the level difference.

Separately, both paths that open the explorer call Explorer.SetActiveRecursively(true), Set_Explorer() and SetUpgradeTreasureBox(false), but neither turns on BackBlock. I'll add BackBlock.SetActive(true) next to those calls in each path. I could move it into Set_Explorer, but that method may have other callers that don't want the blocker, so keeping it at these two call sites limits the effect. I still need to check that closing the panel turns BackBlock off again.